The enum definitions in the BraviNor.alMifarePrimeNtag namespace, and the matching ones in alMfdfLight, alMfp and alMfpEv1, do not compile. Members of byte-backed enums such as Error, Selector, FCI and SetConfig are written with unsigned-suffixed hex literals like 0x80U or 0x0CU, and the C# compiler rejects them. The other enums in this file use the same style. These enums must build, and every member must keep exactly its current numeric value, because the values are status codes and option bytes exchanged with the card.

Every member initializer in this file carries a U or u suffix: 0x80U through 0x8EU for the Error codes, 0x00u to 0x40u for the file options, 0x00U to 0x0BU for SetConfig, and 0x0000u to 0xFFFFu for the diversification flags. In C# a suffixed literal has type uint. An enum member's initializer must be implicitly convertible to the enum's underlying type. C# only allows that implicit narrowing for constants of type int, or long to ulong. A uint constant never narrows implicitly to byte. So Error, Selector, FCI and SetConfig, which are all declared as byte, fail to compile on every member. The other enums here probably fail the same way if their underlying types are narrower than uint. I still need to check the declarations of the file option, SDM option, authentication option, communication mode and diversification enums.

The fix that keeps the most intact is to drop the suffix and leave each hex digit as it is. An unsuffixed literal like 0x80 is an int constant. It fits in a byte, so the implicit constant conversion applies and the enum gets the same value as before. The code also suggests two other fixes. One is to widen the underlying types to uint. That would change the size of every field and parameter typed with these enums, and these bytes go to and from the card, so I reject it. The other is an explicit cast on each member. That adds noise to dozens of lines for no gain, so I reject it too.

The range is the edge case to check. The largest byte value in the file is 0x8E in Error, well under 0xFF. NO_DIVERSIFICATION is 0xFFFF, which as an int literal fits in a ushort and in anything wider. Because of that, the unsuffixed form compiles whatever underlying type that enum turns out to have, as long as it is ushort or at least 32 bits wide. AUTH_DIV_METHOD_ENCR stays 0x0000, and its doc comment still holds: it is what remains when no method bit is set. The other doc comments also stay correct, because no value moves. FileOption.FULL | SDM_ENABLED is still 0x43, ENCODING_ASCII | RDCTR_PRESENT | VCUID_PRESENT is still 0xC1, and the communication mode FULL is still 0x30. CONFIG is declared as UInt32, and its members need a look too. A suffixed literal is legal there, but it would be inconsistent to leave those suffixes.

The same pattern appears outside this file. alMfdfLight has the same Error, FCI, Selector and SetConfig enums. alMfp and alMfpEv1 have Error enums with AUTH through GEN_FAILURE, and alMfpEv1 adds TM, NOT_SUP, the ISO7816 codes, and PersonalizeUID with UIDF0 to UIDF3 at 0x00, 0x40, 0x20 and 0x60. All of them get the same treatment. I will also search the rest of the solution for other enums still written with suffixed literals, so the build is clean everywhere, not just in the files I know about.

I will leave the odd mixed indentation in SetConfig, with tabs and spaces, as it is. Reformatting would bury the real fix. The alMfdfLight SetConfig has no OPTION_7, and I will leave that alone too.

The key check is that the solution builds. Beyond that, a test should pin the numeric values so a later edit cannot drift them. It should cast a few Error members to byte and compare them, for example CMD_INVALID to 0x8E and FORMAT to 0x80. It should check that FileOption.FULL | FileOption.SDM_ENABLED equals 0x43 and that the three SDM options combined equal 0xC1. It should check that NO_DIVERSIFICATION converts to 0xFFFF and that FCI.NOT_RETURNED is 0x0C. Asserting the underlying types with Enum.GetUnderlyingType would also catch anyone who tries to widen them instead.